The lobby's game page has no working way to start a table or to get into someone else's. The create button should open the fast-poker setup form. The invitation-code field next to it should send that code to the server so the player can enter the matching game or match. When the code points at no room, the server's error should be shown and the player should stay in the lobby. Without this, players can only reach tables indirectly. The lobby-level flows (make a room, join by code) also cannot be driven or tested from the lobby form itself.

Today UILobby holds its sub-pages as plain GameObjects. It toggles uiFind, uiFrends, uiSubMe and uiClubHave with SetActive when the tab changes or the club view opens, and besides that it calls UIClub_Have._Show for the club view and shows the unread-message badge. It has no handler for creating a game and none for joining one. It has no reference to the invitation input either. So nothing in the lobby can open UIFastPoker, and nothing can send an EnterGame_Req.

I'll add an OnClickCreateGame that opens UIFastPoker on the LATER_UP layer with no slide direction. I'll also add an OnClickJoinGame that reads a new ipInvitation UIInput, parses it to an int, fills EnterGame_Req.invitation and sends it. Before the send it shows UIWaitBlock with localized string 20000033 for 8 seconds, so the player sees something while the server answers. I won't validate the room locally. The server is the authority, and when the room is missing it answers with an error code (202001 for a code no room has), which the existing response handling should put in the HUD. That response path probably closes the wait block, but I still need to check it. If the parse fails, int.TryParse leaves zero and I send that anyway, on the assumption that the server rejects it. That is simpler than a second client-side message.

I'm also typing uiFind as UIFind and uiSubMe as UISubMe instead of GameObject. That lets callers, including the test harness's "UILobby/uiFind.RequestFindUpdate" path, reach those components directly without GetComponent. Every SetActive call on them then goes through .gameObject, in both _ReShowLobbyUI and InitClubInfo. The prefab's serialized references need a look after the type change, so that they still bind to the components. ipInvitation has to be wired in the prefab too.

Tests should pin down several things. Creating a room from the lobby opens UIGame with the chosen name and room number, and adds a room on the server. Joining by that room's code from the lobby reaches the same table. A bogus code such as 12 leaves UIGame closed and puts the 202001 message in the HUD.